In the `StaticTargetPicker<T>` wrappers, the local that holds the boxed result of the native call is named `myIl2CppClass`. This happens in `HasValidTargets` and in the `MoveNext` of the nested `_undo_d__2` iterator. The name wrongly suggests a class pointer when the value is actually a boxed bool. Other wrappers in the project are being brought onto one clear naming scheme. These two methods should use a name that says what the value is, with no change to how they behave.

Both methods work the same way today. They call `il2cpp_runtime_invoke`, store the returned pointer in a local named `myIl2CppClass`, and pass the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Then they unbox the pointer and read it as a bool. `HasValidTargets` resolves the method through `il2cpp_object_get_virtual_method` first. `MoveNext` invokes its method-info pointer directly with null arguments. The local's name is the only problem. The value is the boxed return object, not an Il2CppClass, so anyone reading the code is misled about what gets unboxed.

I am renaming the local to `result` in both places. That matches the name the `PropertiesPhrase.Evaluate` wrapper is getting for the same invoke-then-unbox pattern, where `ptr2` becomes `result`. In that same pass, the setters that hold the object pointer in `value2` are switching to `intPtr`. I am not adding a helper to wrap the invoke, check and unbox sequence, even though it repeats across the wrappers. That would change the call structure, and the goal here is readability with identical behavior. The existing comments about the boxed boolean and the native call still read correctly, so I will leave them as they are.

There are no edge cases, because every call, argument and the order of the exception check and unbox stay the same. In `HasValidTargets`, the pointer `ptr` and the local `intPtr` that receives the exception are already in scope, so I need to confirm the new name does not collide with any of them. `result` does not collide in either method. A build will confirm the rename is complete. Any existing tests of `HasValidTargets` and of stepping the undo iterator should still pass unchanged, since the returned bool must be the same as before.